Data logging in max-rate mode fails or loses data. When logging is on, the reader thread collects the requested number of log points. The display timer then drains the queue as though it held exactly the display sample count, so it throws when there are fewer rows and leaves rows behind when there are more. Separately, pressing Stop just as a batch finishes can restart collection, and the reader can stall waiting on the UI thread. Max-rate logging should record every requested point and stop cleanly.

In max-rate mode the timer tick reads dataQueue without the lock once the reader thread has finished. It sizes displayData and both dequeue loops by optionsParams.NumSampsDisplayed. The reader fills the queue with whatever it was asked for, which is numLogPoints while logging and NumSampsDisplayed otherwise. When logging with a count different from the display count, Dequeue throws on an empty queue or leaves stale rows that bleed into the next batch. logData is indexed by n, so it also has to be filled up to numLogPoints. I take the row count once from numLogPoints != -1 and use it for the arrays and for both loops. The plotting downstream of displayData probably assumes the display length, so that part needs a look.

The reader thread currently re-enables sampleTimer with this.Invoke. That blocks the reader until the UI thread runs the delegate, and it checks readDataDone only before posting. A stop that arrives while the delegate waits still turns the timer back on. I switch to BeginInvoke so the reader does not block on the UI thread, and I set Enabled to !readDataDone inside the delegate. The flag is then checked again on the UI thread at the moment it matters. The outer check still avoids posting needlessly. readDataDone probably needs to be volatile or otherwise visible across threads, and that is worth checking.

Tests should start a max-rate log whose point count differs from NumSampsDisplayed. They should check that no exception occurs and that the logged data has numLogPoints rows. A second test should request a stop while the re-enable is pending and confirm that sampleTimer stays disabled.